Editing an existing newsgroup in the admin pages does not hold on to the group's type. The edit test only checks the description, so a type chosen on the edit page, such as media library, can be lost without any test failing. The chosen type should be saved and shown as selected when the edit page is opened again.

The admin test opens EditNewsgroup.aspx for test.two and posts only the description through saveButton. It then checks that the list page at /Newsgroups/Default.aspx shows "Edited group". Nothing in it touches the "Type" radio group, so a save that drops or resets the type still passes. A companion test elsewhere changes its posted Type to binariesRadioButton and checks NewsgroupType.Binaries on the cached group, which suggests the type was probably not being persisted. The fix to the page itself still needs a look.

Here I'll post "Type" as mediaLibraryRadioButton next to the description, then reopen the edit page for test.two and assert that its markup contains value="mediaLibraryRadioButton" checked. That tests the round trip a user sees: save, then the stored type is selected again on reload. The exact attribute order is a brittle part, since the assertion depends on how the radio button renders. I still need to check the page's output.